Reading employees from a USB device file comes out wrong. Every name that starts with a letter comes back empty, and card numbers are decoded incorrectly. Only small cards happen to survive. Imported employees should keep their names and the card numbers the device export actually holds.

The name loop walks user.Name and stops at a zero byte or when the letter check on user.Name[0] fires. That check is currently true for any normal name. So the loop breaks at i = 0, and ordinary names are cut to nothing. The fix is to negate the test, so the loop stops only at a zero byte or when the first character is not a letter.

The card decoding has the wrong model. It weights byte j by 10 to the power j, which only fits if every byte is a single decimal digit. The export writes the card as a four-byte little-endian number, so I read it with BitConverter.ToUInt32 on user.Card from offset 0. I use a uint so large cards don't overflow an int. This probably relies on Card being at least four bytes, which I still need to confirm.

The zero-card rule stays as it is: a zero card still becomes an empty string. Tests should cover:
- bytes {24,0,0,0} giving "0000000024"
- a value using the second byte, such as {44,1,0,0} giving 300
- a name like "Ana" surviving the read